The command harness that drives the game from scripted commands does not behave like a real tap, and its output is not stable from run to run. Clicking or dragging an object without an enabled collider does nothing at all, so the mouse button never goes down and scripts that poll input miss the tap. Messages still reach objects that were switched off partway through a press. A "#n" path step can match a child by name or by position, whichever comes first. Random numbers vary between runs, and positions can print as -0. The same commands should play the same game and print the same text each time.

Today `click` and `drag` both call `Clickable`, which checks that the object is active and has an enabled `Collider` or `Collider2D`. If either check fails it prints a message and the whole gesture is skipped. That is wrong for a collider-less target. In Unity the finger still comes down: the pointer moves and the button is held, and anything reading the mouse sees it. Only the collider-driven messages, `OnMouseDown` and NGUI's `OnPress`, fail to arrive. An inactive target is different, because there is nothing on screen to tap, so skipping the gesture there is fine. I want to split the check. `Active` stays as the gate and now prints "not active" itself. A static `Hittable` answers only the collider question.

`Press` always sets the pointer and button. When the object is not hittable it prints "no enabled collider" and sends to null instead. It then returns whichever object actually took the press, so the release and drag messages go to the same one. `click` becomes `Release(Press(go), true)`. In `Drag` I have to read both screen positions before `from` is replaced by the result of `Press`, because a null `from` has no position. Since `Active` now writes output, `show` has to test `activeInHierarchy` directly, or it would print a line for every hidden object.

`Send` also needs to skip objects that are no longer `activeInHierarchy`. A handler for `OnMouseDown` often hides its own window, and Unity would not then deliver `OnPress` or the release to that object. The old hand-written walk over `activeSelf` up the parents is simply `activeInHierarchy`, so I use that.

Path resolution has two quirks. A step like "#1" is matched against each child's name or its position, and the first child that fits either one wins. Also, `int.TryParse` sets `n` to 0 when parsing fails, so a step such as "#x" quietly selects child 0. I'll make a step that parses as "#n" strictly positional, with a bounds check that gives null when out of range. Every other step is a name looked up with `Transform.Find`. The children listing can print "-0" for a coordinate, so I add 0f to each component, which turns negative zero into zero before it is formatted.

For reproducible games, `Boot` seeds `UnityEngine.Random` with 2 after `Engine.Start()`. It goes after the start call so that nothing the start does resets the seed. I'm also dropping `Prefabs.Clear()` from `Boot` and deleting `Clear` itself. Alongside this, `Prefabs.Load` needs to put back the previous `Engine.BuildingAssets` value instead of forcing it to false. A prefab can ask for another prefab while it is being built, and the inner load must not clear the flag the outer one still needs. On the game side, `OptionsPopUpButton` has a battle-state guard whose comment says it exists so that a tap under a paused window can't restart the clock. I'm taking that guard out. The return colliders behind the options, upgrade and store windows get one shared helper in the scenes code. The game-parts code drops its `Label` helper and gives the hunter table one column. Those other files still need a look to confirm nothing else depends on what I remove.

Tests should pin down several cases. A click on a collider-less object should print "no enabled collider", still press and release the button, and send no messages. A click on an inactive object should print "not active" and do nothing else. A handler that deactivates its own object should receive no further messages. "#n" steps out of range should resolve to nothing, and "#x" should be treated as a name. Zero coordinates should never print as -0. Two runs of the same command script should produce identical output.